The program registers only the Common, TOrder and Security Hibernate mapping assemblies. The order mappings refer to entities that live in other Dalnetix assemblies, so the session configuration is incomplete and order data cannot be mapped. The program needs the client's full mapping list so the order mappings resolve.

Right now the context setup sets SpringFluentConfig.FluentMapping to three assemblies: Dalnetix.Common.Dao.Hibernate, Dalnetix.TOrder.Dao.Hibernate and Dalnetix.Security.Dao.Hibernate. Then it calls Init_dao and Init_dao_torder. The TOrder mappings reference entities mapped in other assemblies, such as state machine, notification, contract, warehouse and issues. With only three assemblies, those references probably fail when the session factory is built, or at least when orders are loaded.

I plan to copy the mapping list the real client uses, not add assemblies one at a time as errors show up. Matching the client should prevent further missing-reference failures. I'll keep Common first and leave the Init calls and the MaintainDistributorService registration as they are. I'll also add a comment saying why the list is this long. I still need to check that every named assembly is referenced by this project so it can be loaded. A useful test is simply that the context starts and the session factory builds without mapping errors.